In the guard helpers that compile a selector expression and check its result, the local holding that result is named `_arg`. That reads like a field, and it is easy to confuse with the `arg` parameter. The local should get a plain, descriptive name in all three helpers. This is a readability cleanup only: the checks and the exceptions they throw must not change.

Each of the three helpers first checks `arg` with `NotNull`. It then compiles `argument`, invokes it on `arg` and stores the result in `_arg`. Depending on the helper, it throws `InvalidOperationException` when that result is `Guid.Empty`, null, or either one. The first helper also returns the result. The underscore-prefixed local sits next to the parameter `arg` and differs only by the underscore. That invites misreading, especially in the generic helper, whose comment reasons about when `_arg == null` can be true. I'll rename the local to `value` in all three methods and change nothing else. The comments about per-call compilation and about throwing `InvalidOperationException` rather than an argument exception stay as they are. Those behaviours are worth revisiting, but that belongs in a separate change.

The locals are method-scoped, so nothing outside these methods should be affected. I only need to make sure each method has no other `value` in scope. Existing tests probably need no edits. A test that a `Guid.Empty` or null selector result still throws `InvalidOperationException`, and that a valid Guid is returned unchanged, confirms the rename is behaviour-neutral.